PipeMaze can only be played as a standalone puzzle. It has no arcade form, so it cannot be picked from the main arcade. We want it playable there as one timed level called PIPES with a 60-second timer. Going through the first door should add time. Pieces that do not fit get thrown in the trash. The water reaching a finish pipe in the next room's wall should complete the level. Without this, the arcade lineup is missing a game, and nothing checks that the arcade flow actually works for it.

Right now the pack registers PipeMaze only as a regular game built by a single Create routine. Both the start room and the repeating room get a plain right-running pipe in their wall. I'm going to register an arcade prefab as well. It uses the GeneralArcade frame with one level, PIPES, on a 60-second timer, and turns off game-over-on-no-lives so that only the timer ends a run. The repeating room's wall gets a finish pipe instead of the right pipe. Parameterising Create by name and an arcade flag keeps one builder for both forms, so I don't need a copy of it. The camera offset changes too, and the regular game probably needs a quick check afterwards.

The part most likely to break is the flow through MainArcade, so the test has to drive it end to end. It hands the arcade PipeMaze, loads MainArcade, waits past the intro, and asserts the state reads "arcade=play level=PIPES timer=60". It lays pieces along row 0 from x -3 to 2. It then walks the cursor through the door from (2,1) to (4,1) and asserts the timer went up by exactly 10. A small MoveTo helper parses the cursor field and taps one step at a time, moving along y first and then x.

Pieces arrive at random, so the test discards any piece whose next field doesn't start with '5' or '7' by moving to the trash at (4,2). It lays each fitting piece along row 0 from x 4 up to 9 and stops once the state shows level complete. The final assertion is that the map's third row shows the water reaching the finish pipe, matching "[FH]>". That ties the win to the finish pipe and not to some other way of ending the level.